The shared enumerations for digging modes, error states and project kinds live under a holder type named just `Enums`. The name is generic and does not say which part of the product the values belong to, so call sites like the project selection form read poorly and are easy to confuse with other enumeration sets. These enumerations should be reached through a name tied to the ZalriVia product. Every form and helper that picks a digging mode, compares a stored mode or raises an error form should keep working exactly as it does now.

In this form, the list box selection handler switches on `listBox.SelectedIndex` and maps indices 0 through 7 to a digging mode: Plane, SingleGrade, DualGrade, Trench, Baugrube, TypedInLineAndPoints, Profile and Wall. It passes each mode to `zalriViaProjectsValues.ZalriViaProjectChoosen`. Most cases then call `GoToRightForm` with the selected item name. Baugrube and TypedInLineAndPoints instead open a `ProjectNameForm`, make it visible, and call `DisposeAndClose`. All of these modes are named through the `Enums` holder.

The need is naming, not behaviour. `Enums.DiggingModes_ZalriViaGPS`, `Enums.ErrorState` and `Enums.Possible_Projects_OneDTwoD` sit under a name that says nothing about their domain. I am moving them under a product-scoped holder, `ZalriVia`, so a reader can tell from the qualifier which subsystem a value belongs to. In this file that means requalifying the eight mode values. The switch structure, the index-to-mode mapping and the two branches that skip `GoToRightForm` all stay as they are.

The code suggests a cheaper route: keep the old holder and add a `using Enums = ...` alias, or have `Enums` forward to the new type. I am not doing that. An alias in every file keeps the vague name in circulation, and a forwarding type means two spellings of the same values, which is the confusion I want to remove. A plain rename across all call sites is mechanical, and the compiler catches every missed reference, so it carries little risk.

Other code has to follow. The helper holding `diggingModes_ZalriViaGPS` needs its field type, the parameter of `ZalriViaProjectChoosen`, and the cases in its dispatch switches requalified. The layer forms that compare `ReadDiggingModeZalriViaGPS` results against `LandXML_Triangles` and `Land_XML_StringLines` need the same treatment. So do the forms that build a `GeneralErrorForm` with `ErrorState.NotValid`, `NotATriangleFile` or `NoUSBAttached`, and the height alarm form's `Possible_Projects_OneDTwoD` field. Other files probably reference these too, and the build will list them. I also need to check the settings IO that reads modes back. The values' names and order must not shift in the move, because stored projects probably hold either the member name or its numeric value.

One edge case is reflection or string-based parsing, such as `Enum.Parse` or `typeof(Enums...)`. Such code compiles against the type but may embed the holder name in a string, and the compiler would not flag that. I should search for the literal `Enums` in strings and resource files. The default branches in the helper's switches, returning an empty string and so on, are untouched.

For tests, the key thing to pin down is that each list index still selects the same mode. Index 4 and index 5 must still route to the name form rather than `GoToRightForm`. A project saved before the rename must still read back with the same mode, so `LandXML_Triangles` projects still list surfaces and string-line projects still reset their lines. The error forms should show the same messages for the three error states.